The structural equality override on NotSupportedToken names its local cast result `exception3`. The numeric suffix is unclear and makes the equality logic harder to read and review. It should get a plain, descriptive name, and the method's behavior must stay exactly the same.

The Equals overload that takes a comparer checks for null first. It then casts the incoming object to Exception and stores the result in a local called `exception3`. If the cast fails, the method falls through. If the object is an Exception but not a NotSupportedToken, the type test returns false. Otherwise it compares the Guid in Data0 of both tokens through GenericEqualityWithComparerIntrinsic with the given comparer. The suffix "3" implies there are other exception locals nearby, but this method has only one, so the name misleads. Renaming it to `exception` in all four places where it appears fixes that.

This is a rename only. The type test, the cast, the comparer call and the comment about subclasses passing the test all stay the same. I keep the explicit TypeTestGeneric form rather than rewriting the check as a pattern match, so the control flow does not change. No other code needs to change. Existing equality tests should still pass: equal Guids compare equal, a different Exception type holding the same Guid compares unequal, and a subclass passes the type test.